The start screen's start, shop and game mode buttons, and the challenges button, stay on screen after a run starts and during the game over. The player can tap start, open a shop or switch mode mid-game. These controls should show only while the game is in its main menu, and hide during play and game over. They should come back when the run reloads to the menu.

Right now the scene setup parents StartButton, ShopButton and each GameModeButtons entry under the StartScreen panel's transform. The challenges setup does the same for ChallengesButton. Nothing ties those buttons to the game state, so they outlive the main menu. The existing test even taps start during the game over just to check that it does nothing. The scene already has GameStateMenus, whose children are switched per state, and the first child is the "Menu" shown in MainMenu (the tests check it with Shows(scene, 0)). So I'll parent all four kinds of button under GameStateMenus.transform.GetChild(0) instead of adding my own show and hide logic to the start screen. Their onClick listeners still go to the StartScreenPanelView methods, SelectGameMode and ShopManager.OpenShop; only the parent changes. The index 0 assumes "Menu" stays first. I'll say that in a comment, and the ChallengesButton summary needs rewording too.

Tests should check that every one of these buttons is activeInHierarchy in the menu and inactive while playing and at game over. They should also check that the buttons are back after the reload. A double tap before the menu hides must still give one GameStart. The versus helper and the mode reselection currently press mode buttons outside the menu. They should restart, let a frame pass, then press the mode and start buttons as a player would.